In the language selection screen, each language name should show in dark red (99, 6, 6). It does not, so the names are off-colour on screen. The names need to display in the intended dark red, and a test should keep it that way.

NLanguageItem sets its label colour with new Color(99, 6, 6, 255). Unity's Color takes floats in the 0–1 range, so these values are far above 1 and come out clamped, probably as near-white rather than dark red. The intent is clearly byte values, so I switch to Color32, which takes 0–255 components and converts implicitly to Color. Dividing each value by 255 inside Color would also work. Color32 keeps the numbers readable and matches what the author meant.

In the SocialJobTests language loop, right after opening the language view, I get UILanguage from NContainerLobby.Instance.ViewByName. I find the item for the current language by its index in NLanguageManager.Instance.languages. Then I assert that its NLanguageItem text colour's red channel equals 99/255 to three decimal places. Checking red alone is enough to tell a clamped value from the correct one. The check runs for both "hk" and "en" before switching language. This relies on item_list being ordered the same way as languages, which probably still needs a look.